Two tests cover the same risk: a battery answer that arrives late must not take over the WeAssist tab's "AC SW no.". They check it differently. One only asserts that "3456" appears somewhere on the tab and that "21086" does not. The other asserts that the value next to "AC SW no." is "3456" but never checks for "21086". Each can miss a regression the other would catch. Both tests should pin down the full expectation: the right value under the right label, and no trace of the battery's number.

Both tests end the same way. They call HostApp.Pump(() => false, 3000) so the held answer has time to land, then read RenviNixPage.Texts from the WeAssist view. After that they diverge. The CBStatusFlags test uses AssertShows(texts, "3456") plus a DoesNotContain on "21086". AssertShows only checks that the part is present, so "3456" could sit under some other label while "AC SW no." shows something else. The NID#34/ParamId#35 test indexes the text after "AC SW no." and compares it to "3456". That is the stricter placement check, but it would not notice 21086 turning up elsewhere on the tab. Neither test states the whole expectation.

I'll move the wait and the checks into one internal static helper in RenviNixTabTests. It pumps for 3 s, takes the text right after "AC SW no." and requires it to be "3456", and asserts that no non-null text contains "21086". Both tests then end with a call to it. For the view key I'll use the class's Tabs prefix joined with "WeAssist.WeAssist", as other helpers there probably do, instead of the literal "RenviNix.Tabs.WeAssist.WeAssist". I still need to confirm Tabs resolves to that same string. Putting the behaviour in a shared helper keeps the two scenarios from drifting apart again.

One edge case: if "AC SW no." is missing, Array.IndexOf returns -1 and the lookup reads texts[0]. That still fails the equality unless the first text happens to be "3456", which is acceptable for a test. The null guard in the 21086 check stays because Texts can yield null entries. No production code changes.